The WLAN notification callback no longer builds now that the notification code on the native notification data is a signed integer. Scan-complete and scan-fail notifications must still push the next scan 4 seconds out, so that scans never overlap with one still running.

The callback switches on notifyData.notificationCode. Its case labels for scan_complete and scan_fail cast the WLAN_NOTIFICATION_ACM members to uint. The notification data's code field is probably being declared as int elsewhere, to match the native struct, and then those labels no longer compile. C# has no implicit conversion from a uint constant to an int switch, even when the value fits. The Enum.GetName call above the switch takes an object, so it probably keeps working, though I still need to confirm the enum's underlying type.

The fix is to cast the case labels to int so they match the switch's type. I am not changing the switch to cast the field back to uint, because that would keep the two declarations out of step. Behaviour stays the same: both cases still call _scanTimer.Change(4000, 4000). Other places that compare notificationCode against uint-cast enum values, or read the ACM and MSM codes, probably need the same treatment. A test should check that a scan_complete or scan_fail notification reschedules the timer, and that other codes leave it alone.